When I add a folder to the local library (本地磁盘构件) that is already one of its roots, it gets added a second time instead of showing "文件夹已经存在". This happens even with Revit's library path among the roots. Duplicate roots clutter the library, so adding an existing folder again should be refused.

Before adding the picked folder, the command lists the items under the root directory and compares newDirectory.DirectoryPath with each item's Id.Value. Root ids are the physical path with a trailing separator. The picker returns the path without one, so the Equals never matches and the duplicate check never fires. I'll normalise the picked path with EnsureDirectorySeparator from Tools.Extensions before comparing. Stripping the separator from each id instead would be worse, because the id format is what the rest of the system keys on.

The service's CanCreateDirectory has a related flaw. It uses Any over roots with a different PhysicalPath, so once there are two roots, such as a library folder plus Revit's path, any one differing root lets a duplicate through. That needs to be All. A test should add one folder twice with the Revit library present. It should check that the second attempt shows "文件夹已经存在", that exactly one item has the separator-ended id, and that CanCreateDirectory returns false.